The dealer-edition controller does not build. It is declared as more than one class across files, and some methods call `HttpContext.Current.Server.MapPath`, which does not resolve inside a controller. I want it to compile as one controller, with every path it maps unchanged, so the dealer pages work again.

The actions for this controller are spread over several source files, and each one declares `DealerEditionController : BaseController` as a plain class. The compiler sees duplicate definitions. Making each declaration partial merges them into one type. That also lets the shared helpers the actions expect, such as the dealer service, the logger and the session accessors, live in one place instead of being copied into every file. I still need to check that no file declares the class with a different base or modifier.

The second problem is name lookup. Inside a class derived from `Controller`, the bare name `HttpContext` binds to the inherited instance property, which is an `HttpContextBase` and has no static `Current`. So `readataVirual` and the province/city and login methods fail to compile. I could switch to `Server.MapPath` on the controller instead. I prefer to fully qualify the name as `System.Web.HttpContext.Current`, because that keeps the exact current behaviour, including when the code runs before the controller context is set. The trimming of `\`, `#` and `_` stays the same. A test should pin down that the project builds and that `readataVirual` and the key/table-name paths resolve to the same strings as before.